The document manager test classes each build their own container by hand. Every constructor registers its own list of facades, view models, tasks and services, and constructs the logged-in user's application services itself. These lists copy the module's real wiring and drift from it, so a test can pass against a registration the application no longer uses. Test containers should resolve the module's types the same way the running application does. Logging in as a given user should take one short, shared step instead of a repeated construction in every test class.

Right now, `TestSetup.Start` decorates the container with only the bureau base and data registrations and then swaps in the in-memory context. Each test constructor fills in whatever it needs from the document manager module. `CheckoutTests` registers `ICheckoutFacade`, `IDocumentDataFacade`, several checkout and checkin view models and `ICheckinService`. `DocumentListTests` even carries a comment saying it copies the registrations from `UnityForDocumentManager`. All of them also build `ApplicationServices` from the resolved `ISetupConfigurator`, a user id and an empty rights array, and register it as `IAppServices`. This duplication is the root of the drift: the module's real registrations are never exercised by the tests.

I plan to have `Start` also apply `UnityForDocumentManager.Mgr.Decorate`, the same way it already applies the base and data managers. Then the per-class `RegisterType` calls can go. One alternative is to keep local registrations and just check them against the module, but that still leaves the drift in place. `IAppServices` is different, because it depends on which user is logged in. I will move its construction into a small static helper in `TestSetup` that takes the container and the user id. The helper keeps the empty rights array, so tests behave exactly as before.

Order matters in one spot. `CreateDocumentFromTemplateTaskTests` needs a saved user before it can log in, so login happens after `Start`, not inside it. `InMemoryBureauDbContext` is still registered after all the decorations, so the in-memory context keeps overriding any context the module might register. With the registrations gone, the now-unused usings in each file go too. The unused `RecordingDialogMaker` helper in the professional template tests also goes. The tests themselves should still resolve `ICheckoutFacade`, `ICreateDocumentFromTemplateTask` and the other types, and now they prove the module's own registration works.